The lesson/runtime handling code in this class is hard to follow, and that makes changes risky. Variable names mislead: a path that is only checked for existence is named as if it held an MD5 file, a local download queue shares its name with a boolean field, and counters are called things like `list`, `low` and `all`. Tick-to-second and epoch conversions use bare magic numbers, one private helper's name is misspelled, and there is a leftover unused variable. I want this cleaned up so the code reads clearly, with exactly the same runtime behaviour.

Right now `IsRuntimeAvailable` builds a runtime folder path and keeps reusing one variable, `md5FilePath`, for every file it checks: the `runtime.idx` index, each listed runtime file, and the `curso.xml` and course files under `data`. The paired flag `md5Available` only ever holds the result of `FIO.FileExists`. Nothing here computes or compares an MD5, so the names suggest a checksum check that does not happen. I'm renaming the folder to `runtimePath`, the working path to `localFilePath` and the flag to `fileExists`. The `Contains("curso" + courseBaseAltCode)` test reads the same variable, so it gets the new name too.

The download routines have a worse problem. Both `DownloadRuntimeFiles` and the background content download declare a local `DownloadFiles downloader`, and the same lambdas also read `this.downloader`, which is used as a boolean to decide whether to touch `MainView._this.Progress`. Having the queue and the flag share a name is a real trap for whoever edits this next. I'm calling the local `filesToDownload` and leaving the field alone. The loop counter `list` becomes `downloadedCount`, because it counts files taken from `GetFirstDownloadedFile` against `totalFiles`. In `DownloadRuntimeFiles`, the string `runtimeVersion` is really a path prefix. It is used with `StartsWith` and `Substring` to strip the prefix back off, so it becomes `runtimePath`, matching the other method. The `sessionId` computed from `DateTime.Now.Ticks` is never read, so it goes. The temporary `ok` that only returns `ret.Result` also goes.

For the time handling, several places divide `DateTime.UtcNow.Ticks` by the literal 10000000. I'm writing that as `TimeSpan.TicksPerSecond`, which is the same long value, so the integer division is unchanged. In the score-saving path, `low` and `all` become `sessionTime` and `totalTime`, matching the `SessionTime` and `TotalTime` properties they feed. The epoch-millis calculation subtracts the literal 62135596800. I want that to come from `Time.epoch` instead. I still need to confirm that this member exists and holds exactly that number of seconds with a compatible integral type, because anything else would quietly shift the `Date=` parameter.

The smaller items: `GetDowloadFile` is misspelled and becomes `GetDownloadFile`. It is private, so its callers are probably only the two in this class, and both need updating. In the library lookup, `fileNamePath` actually holds the library name taken from `libCourse.Substring(14)`, so `libName` is clearer. The boolean `newFile` held the opposite of what its name said, because it was true when the file existed. I'm inlining `FIO.FileExists` into the condition instead of keeping a name that is backwards.

I'm deliberately not restructuring control flow or pulling the repeated path-building into helpers. The goal is a change that reviewers can check name by name, with zero behavioural difference. Mixing in logic changes would make that much harder to verify.

Tests should pin down the behaviour that must not move. `IsRuntimeAvailable` should return the same result for a complete runtime folder, a missing index, a missing listed file, and entries marked "-1". The session-time and total-time strings should come out the same for known tick values. The epoch-millis value should equal `(ticks / TicksPerSecond - 62135596800) * 1000`. Both download paths should still report progress only when `this.downloader` is false.